In an LTR-base sentence converted in the Forward direction, an RTL run sitting between LTR words comes out wrong. For example, "Hello سلام world" or "Hello سلام دنیا world" should keep the LTR words where they are, with the RTL words reversed in place and single spaces on either side: "Hello ﻡﻼﺳ world". The space after the run and the run's position are mishandled today. The existing results for RTL-base sentences must not change.

In RearrangeSegments, a whitespace segment joins the pending RTL run whenever the previous word was RTL. That happens even when the next word is LTR and the base is LTR. In that case the trailing space is added to the pending list, at its front under Forward, so it ends up before the reversed run instead of between the run and the following LTR word. The flush branch that handles a pending list when lastState is "RTL" also only appends spaceSegments in place for Backward. In the Forward case it does something other than a plain append, so in an LTR base the run does not stay where it stands the way the other flushes leave it. I plan to tighten the whitespace condition: after an RTL word, a space joins the run only if the run continues (isNextRTL) or the base is RTL (!isLTR). Otherwise it is added in reading order, after the run. I will also make the flush append in place when isLTR, as well as for Backward.

I am limiting both changes to the LTR base so RTL-base behaviour stays as it is. The existing cases "سلام Hello world دنیا", the quoted Persian, and the Hebrew parentheses should still pass, and I still need to check the other flush paths. The doc comment needs updating, with an example ending in an LTR word. The tests should pin down a one-word run and a two-word run inside LTR text, which checks both the reversal and that there is exactly one space on each side.